The gun that only displays shots (another player's, or the calibration's) spawns and configures its bullets with its own copy of the code. The plane's other guns fire through shared code. These shown shots should fly and mark hits the same way as the shared path, without a second copy to keep in sync.

Today `AirplaneGun` is a plain MonoBehaviour with its own `bullet`, `hitParticles` and `speed`. `Fire(pos, dir)` instantiates the bullet facing `dir` and looks up `cameraHolder` for its `SetScreen`, tolerating its absence. It then calls `SetInformation` with `true`, `power`, `layerMask`, the particles, `speed` and the gun's layer. I want it to derive from `GunTrajectory` and drop those three fields, which the base presumably declares under the same names. `Fire` would then become a call to the base's five-argument `Fire` with `layerMask`, a reach of 1 and `power`, the same shape the tank and pistol use with their own reach and damage.

Before relying on the base, I still need to check three things. Does it keep the null guard on `cameraHolder`, since calibration may run without one? Does it still mark the bullet as display-only, so a shown shot never reports damage? Does the prefab keep the values it had assigned to `bullet`, `hitParticles` and `speed`? A test should fire a shown shot and confirm four things: the bullet starts at `pos` along `dir`, it marks hits only on `layerMask`, it uses `power`, and it causes no local damage report.